Many helpers in the colour and pen utilities put their result into a throwaway local (d, r, x, dd, deltaE, cu, p) and then return that local on the next line. Some of these spots also have uneven spacing, such as a tab after return or a stray space before a semicolon. The extra variable adds noise, makes the short helpers look less direct than they are, and invites inconsistency. The same pattern shows up in other view files. I want these methods to return their computed value directly. Behaviour must not change at all.

Right now each of these helpers computes a value, stores it in a local, and returns the local unchanged. The affected helpers are GetPensForNetwork, which calls NetworkPens.GetValue with CreateNetworkPens, the colour interpolation that ends in Color.FromArgb with byte casts, the WCAG contrast ratio, HasCustomLabelColorType, GetContrastingTextColor, GetColorDistance, the override serializer built on string.Join, and the pen factory that freezes p0. In every case the local is read exactly once, right after it is assigned, and nothing happens in between. So the temporary carries no meaning. The one exception is the pen factory, where p is a second name for p0 after Freeze.

The fix is to return the expression directly. I keep the existing explanatory comments where they are, because they describe the returned expression, not the variable. That covers the note that byte casts truncate, the WCAG range comment, the note on ParseTypeSet's ignore-case comparer, and the note on CIE76. Another option would be to give the locals better names instead of removing them. But names like deltaE only repeat what the comment above already says, so a direct return is clearer. In the pen factory, Freeze still has to run before the return. I keep p0.Freeze() as its own statement and return p0.

Semantics need care. Inlining one use of a local does not change evaluation order or side effects here. The string.Join call still sorts by key before joining. The conditional in GetContrastingTextColor still compares contrastWhite > contrastBlack and still returns Colors.White or Color.FromRgb(32, 32, 32). The byte casts in Color.FromArgb are unchanged, so 127.9 still truncates to 127. Return types also stay the same. No local had a wider declared type that would have caused an implicit conversion. deltaE was a double, and Math.Sqrt already returns a double.

The other view files with the same pattern get the same treatment. That includes interpolation and brush builders, ClampRatio, a haversine distance, and a viewport point clamp. I should also search the rest of the project for similar store-then-return spots, because the cleanup is probably wider than this one file. Tests should pin down that behaviour is unchanged. Useful checks are a known colour pair for the contrast ratio (1 for equal luminance, 21 for black against white), the truncating cast, the choice in GetContrastingTextColor near its threshold, a round trip of the override string through ParseColorOverrides, and that returned pens are frozen.